The tests reach Form1's private `gc` pointer through a helper that emits IL at runtime. That workaround exists only because Mono's reflection boxes pointer fields wrongly. I want the tests to read the form's `gc` directly, so they stay simple and no longer depend on runtime code generation.

Today every test that needs the manager calls `LayoutMap.Gc(form)`. That helper builds a `DynamicMethod` owned by `Form1` with visibility checks skipped. The method loads the private `gc` field with `Ldfld`, returns it as `IntPtr`, and the helper casts the result back to `SysManager*`. Its comment explains why: Mono's reflection boxes a pointer field wrongly, so `GetValue` cannot be used. It works, but it is heavy for a field read, and it keeps `System.Reflection.Emit` in the test helpers. I could try unboxing through reflection's pointer support instead, but that goes back to the path Mono gets wrong.

The cleaner route is to let the test assembly see the field. I still need to check how `Form1` declares `gc`. Probably it needs an internal modifier plus assembly visibility for the tests. Once that is in place, each `LayoutMap.Gc(form)` becomes `form.gc`, in these label tests and the layout job tests alike. The helper and the `System.Reflection.Emit` import then go. The test classes are already `unsafe`, so reading a pointer field needs nothing extra. The existing tests should pass unchanged. That shows the direct read returns the same manager the form draws with, including the size floats read at offset 32.